One-time passwords are generated in several places (login and forgot-password, registration e-mail, wallet) and each one behaves a little differently. The number range, the validity period and whether an older unused code is cancelled all vary. Every OTP should follow the same rules, while callers can still choose how long a code stays valid.

Right now the login path has its own internal NewOtp. It produces 100000 plus a random value mod 900000, marks earlier unused codes for that user and purpose as used, and then inserts a new row with a fixed ten minutes, using two separate Db.Execute calls. Registration calls a separate R.NewOtp helper. The wallet path builds its own code with mod 1000000 padded to six digits, inserts it without cancelling the previous one, and keeps LAST_INSERT_ID so it can read the row back. These copies can drift apart, and a user can end up with two live wallet codes. I want one public static generator in SSDal that every caller uses. It pads the code with D6, so leading zeros are allowed. It cancels any previous code and inserts the new one in a single statement batch, takes a minutes argument defaulting to 10, and maps a null userId to an empty string.

Because the wallet path loses the insert id, its follow-up query has to find the row by user, the WALLET purpose, the code and Used = 0, taking the newest. Registration passes R.RegistrationOtpMinutes. Whether the multi-statement Execute works with the connection settings still needs a look. Tests should check that the result is six digits, that earlier unused codes end up as Used = 1, and that ExpiresOn follows the minutes argument.